Company does not fit the shared entity-wrapper base that the other wrappers (Chapter, BuildingPart, Report) are being moved onto. It declares its own mEntity and makes its child lookup the default indexer. It should build against that base and keep returning the same child links per role.

Today Company holds a private WithEvents mEntity and exposes SubEntity as a Private Default property that implements IEntity.Item, returning mEntity.Children(strRoleKey). The new IEntityBase now supplies the shared wrapper fields. Its Default Item implements IEntity.Item by going through IEntity.Children, so a wrapper's own Children is used. If Company kept its own Item implementation and Default marker, it would clash with the base. A second mEntity would also hide the one the forwarding members use. So I drop the field and turn SubEntity into a plain Overloads property implementing IEntity.Children, the same way Chapter and BuildingPart are being changed.

Company presumably has to inherit the base for mEntity to resolve, and I still need to check that. I also need to check whether any Handles mEntity.* handlers in Company rely on WithEvents, because the base field may not carry it. A test should confirm that indexing a Company by role key, and calling IEntity.Item on it, returns the same Links as mEntity.Children for that role, including the empty default role.